The scrolling background keeps accumulating clones. Every 1.5 s two background copies are spawned, but only one is ever cleaned up, so the mover's child count grows without bound. Both copies from each cycle should be removed so the count stays stable over time.

In `InstantiateBg`, each 1.5 s cycle instantiates two `BackGround` clones. The second sits at (0, 11.4) and is parented to this object. According to the summary comment, only the first clone goes into `queOfClones`, and a single `DelClones` coroutine is started, which removes it about 2 s later. The second clone is never queued, so nothing ever destroys it. One orphan is left per cycle, and the children under the mover keep piling up.

The fix is to enqueue the second clone as well and start a second `DelClones` right after the first. Each `DelClones` probably dequeues and destroys one oldest entry. Because the queue is FIFO, the two coroutines remove this cycle's pair in order, so I don't need a separate variant that deletes two at once. The timing does not change: both deletions count from the moment the second clone is made, and the doc comment should say so. The test should check that the first clone is gone after 2 s with the child count back at 3 rather than 4. It should also check that the count is still 3 after several more cycles, which proves the steady state.